The OPC UA background server still builds against the old LANTAVIA driver class library and its old channel communication-way names. That library has been replaced by ICSDrvClassLibrary, whose CICSDrvChannel.ECommWay_t members now have different names, so this part of the server no longer compiles. PLC channels should again map to the correct browser node types (Ethernet PLC, RFC1006, MPI, MPI rack 0, PC–PLC TCP, PPI, L3c) under the new library. The rest of the server is being moved to the same library, and all of it has to build and type channels consistently.

Today the file imports LANTAVIADrvClassLibrary and switches on channel.CommWay using the old member names: eCommWayEthernetPLC, eCommWayRfc1006, eCommWayMpi, eCommWayMpiRack0, eCommWayPtpLogItems, eCommWayPpi and eCommWayL3c. Each case picks a NodeId from ICSOPCUAClassLibrary.CICSPlc.BrowserNodeIds in the server's type namespace. ICSDrvClassLibrary replaces that library, and its ECommWay_t exposes TCP_S7, TCP_TIA, MPI_PB_CIF_50, PG_PC_INTERFACE, TCP_ALARM, SIMOTION and TCP_S5 instead. The old case labels no longer resolve.

The simplest fix is to swap the using directive and rename each case label. The pairing I'm using is Ethernet PLC to TCP_S7, RFC1006 to TCP_TIA, MPI to MPI_PB_CIF_50, MPI rack 0 to PG_PC_INTERFACE, PTP log items to TCP_ALARM, PPI to SIMOTION and L3c to TCP_S5. The device node code in the sibling file is being moved to the same seven ECommWay_t members for its type-definition ids, so both places use one vocabulary. I'm leaving the BrowserNodeIds targets and their names alone. Renaming them would touch the information model and every browsing client, and that isn't needed to compile against the new driver enum. The names Pc_PlcTcpCom and PpiPlc no longer match TCP_ALARM and SIMOTION literally. That is a known mismatch, but changing the node ids would be a separate, breaking step.

The mapping has to stay one-to-one. As in the old switch, each member maps to exactly one BrowserNodeIds entry. A comm way outside these seven matches no case, so newNodeTypeId keeps whatever value it had before the switch. I'm not changing that fallback here. I also need to check whether ECommWay_t gained members beyond these seven that should get their own node type. The using directives for GalvaVan.GALSAREX.Methods and LANTAVIADrvClassLibrary.Constants are being dropped from the central server file, and this file probably depends on them, so I'm adding them here. LANTAVIADrvClassLibrary.Constants becomes ICSDrvClassLibrary.Constants. Any other file still referring to LANTAVIADrvClassLibrary will need the same treatment, and those still need a look.

A test should build a channel for each of the seven ECommWay_t values and assert the resulting node's type definition id against the expected BrowserNodeIds entry in TypeNamespaceIndex. It should also cover a device on the same channel, to confirm the two switches agree on each comm way.